Every resource field keeps its own private copy of a tiny helper that finds where the host sees a peer's body, and its only job is to feed the reach check on incoming strikes. Drop that duplication so the check reads in place, with the same refusals.

Right now SubmitStrike only acts when it is on the authority, the damage is finite, TryBodyPosition finds the sender's body, and that body lies within PlayerHitField.RoundReach of the claimed from point. It then calls ServerStrike with damage capped at MaxDamagePerRequest. TryBodyPosition just looks the peer up in Session.Bodies, checks IsInstanceValid, and returns GlobalPosition. The same helper is copied into DepositField, StoneField, SalvageField and FellField, where it also serves SubmitChop and SubmitCutTrunk. I could move it to one shared place, but that means adding a common base or a new static member for three lines of logic. Putting the lookup straight into each condition is simpler, and every RPC then states its whole rule in one expression.

The order of the conditions matters. The TryGetValue and IsInstanceValid checks must come before GlobalPosition is read, so a missing or freed body still short-circuits to a refusal. A test should confirm that:
- a strike from within reach is applied
- a strike from just beyond reach is refused
- a missing or freed body is refused
- non-finite damage is refused
- oversized damage is clamped